Several local variables across the app have names that are misleading or meaningless. In the server settings activity, the server that the current backend URL resolves to is held in a variable called `store`, even though it has nothing to do with a store. That variable decides which server radio button starts checked. Similar leftovers elsewhere include `dobStr` for a price string, `res` for the ordering engine, `order2`, `result2` and `first50Cards`, which takes 30. I want these renamed so each name says what the value is, and so readers don't misread the logic. Behaviour must stay exactly the same.

In this activity, `Server.GetServerByUrl(LpBackend.Instance.ServerUrl)` resolves the configured URL to a `Server` and stores it in a local named `store`. The value is then compared against `Server.RELEASE_SERVER`, `TEST_SERVER`, `ALPHA_TEST_SERVER`, `AUTOTEST_SERVER` and `DEVELOPMENT_SERVER` to pick which radio button in `server_url_radiogroup` gets checked after `ClearCheck()`. The name `store` suggests a shop or a persistence store, and it makes the chain of comparisons harder to read. I'll call it `currentServer`, because it is the server the app is pointed at right now.

I'm deliberately not touching anything else here. One oddity could be mistaken for a naming problem: `ALPHA_TEST_SERVER` maps to `server_url_autotest` and `AUTOTEST_SERVER` maps to `server_url_autotest2`. That mapping is behaviour, not naming, so I leave it as it is. I also keep the repeated `FindViewById<RadioGroup>` lookups, the `ClearCheck()` call and the order of the comparisons. Hoisting the lookup into a local would be a reasonable cleanup, but it widens the change beyond a rename. If the URL matches none of the servers, no button stays checked, and that stays true. The local is only used inside this method, so the rename has no effect outside it.

The same pass covers the other files. `dobStr` becomes `priceStr` in both price formatters. `res` becomes `engine` wherever it holds a `DOEngine`. `order2` becomes `refreshedOrder`, `result2` becomes `checkoutSucceeded`, and `setDate` becomes `earliestTime`, since it holds a time of day. `first50Cards` becomes `firstCards`, and I drop the "despite the variable name" remark. Every rename is purely local, so there is nothing new for a test to assert. Existing tests, if any, and a manual check should confirm that the settings screen still checks the same button for each configured URL.